The switch that marks the arrange, act or assert step phase before a business message is written is indented with tabs and uses a K&R brace, unlike the spaces and Allman braces of the code around it. It also has an empty default. The block should follow the file's formatting so it reads consistently and stays easy to review, with no change in behaviour.

Right now the method resolves IContextManager, reads CurrentScenarioBlock from the scenario context, and switches on it. Given calls SpecRunner.StartArrangeStep, When calls StartActStep, Then calls StartAssertStep. An explicit default does nothing but break. After that, WriteBusinessMessage runs. The logic is correct. The problem is only the layout. The case bodies use tabs while the comment and the call above them use spaces, and the opening brace sits on the switch line instead of its own line.

I'll reformat the switch to spaces with the brace on its own line and drop the empty default. A switch with no default already falls through to the following statement when the value is null or matches no case, so a null scenario context or a block outside Given/When/Then still marks nothing. I could have kept the default for explicitness, but the comment above the switch already says that nothing is marked outside a scenario or block. No other code has to change. Existing tests of the step-phase mapping should keep passing untouched.